The level-up screen lists the wrong building groups as unlocked. It shows every group that is not upgraded at the reached level and leaves out the ones that are. Players should see exactly the groups that open at the new level, each listed once, and never blocked buildings.

For the reached level, the code collects `upgraded`, the groups tied to `levelDef` through `LevelBuildingGroupDef`. It then filters `BuildingGroupDef` entries with `upgraded.All(g => g != x.group)`. That keeps only groups that are absent from the level's list, which is the opposite of what is wanted. Each kept group is then looked up with `LevelBuildingGroupDef.Get(levelDef, group)`. For groups not tied to this level, that lookup probably finds nothing or the wrong row, so the view models are likely wrong or broken. The fix is to flip the membership test to `Any(g => g == x.group)` and to correct the comment so it matches.

I am keeping the `isBlocked` filter and `Distinct` as they are. Several building defs can share a group, and `Distinct` is what collapses them. A level with no upgraded groups now yields nothing, which is correct.

A test should pin down three things: only groups tied to the level appear, blocked buildings are excluded, and a group with several buildings appears once.